Building the user data log in GetLog throws if LastPositionInVR has not been set, so logging a user who has no saved VR position crashes instead of producing output. The log should still be produced, with that field shown empty.

GetLog builds a multi-line string. Token is masked as "***" when present, and each field is added inside brackets. LastPositionInVR is the one field that gets an explicit ToString call on a reference that can be null. The comment next to it even warns that ToString throws when the position is null. Any user who never entered VR, or whose position was never loaded, therefore makes the whole log call fail. In the encoded path this probably also stops the later SerialiseHelper.Encode step from running. LongId also calls ToString explicitly, but it is probably a value type, so it needs no guard.

I'll use the null-conditional on LastPositionInVR. Interpolating a null gives an empty string, which matches how the other fields read when they are unset. I'll update the comment to say an unset position logs as empty. This fits the related hardening elsewhere, in the profile image upload and the bug report upload, which now handle missing responses and failures. A test should call GetLog with LastPositionInVR null, with isEncode true and false, and check that nothing throws and that the output contains "LastPositionInVR[]".